When a Replaces or Namespaces entry has a value that itself contains "=", such as a namespace URI with a query string or a replacement value like "b=c", everything after the second "=" is silently lost. Values should keep their full text. Only the first "=" should separate key from value.

Right now both loops split each semicolon-separated entry on every '=' and keep only entry[0] and entry[1]. So "a=b=c" yields the value "b", and any namespace URI containing "=" gets truncated without a warning. The comments even document that truncation as the behaviour. The cause is the unbounded Split. Passing a count of 2 to Split(char[], int) stops splitting after the first '='. That gives the key before it and the whole remainder as the value, "=" included. I prefer this over IndexOf plus Substring because it keeps the loop shape the same and doesn't change the existing entry[0]/entry[1] indexing.

Edge cases stay as they are. An entry with no '=' still produces a one-element array, so entry[1] still throws. An entry like "a=" still gives an empty value, and duplicate keys still fail on Add. Trimming both sides is unchanged. The comments need to say that only the first "=" separates. The replacement-map task that splits the same "key=value" format should get the same bounded split, and I should check for other similar parsers. A test should confirm that "a=b=c" maps "a" to "b=c" and that a URI with "=" survives intact.